When an employee has several contracts of the same type and kind that overlap a requested period, the lookup of the first contract returns whichever row happens to come first in the table. It should return the contract that started earliest, so results do not depend on the order in which rows were inserted.

WybierzPierwszaUmowaOkres builds a filter on NrEwid, TypUmowy, PodstDodat, a DataUmowyOd upper bound and a date expression for the end. It then calls Select with no sort and returns _rows[0]. Which overlapping contract comes back therefore depends on the table's internal order, which is most likely insertion order. The fix is to pass DataUmowyOdColumn's name as the sort argument, so that the earliest-starting contract comes first. I could sort the returned array afterwards, but that duplicates what Select already offers. Rows with identical start dates still have no defined order, and the sort does not change that.

In the loading path that fills rows through KPKUPiC.DajObiekt, a null _infrasql is currently handed to AktualizujRekord whenever DajObiekt returns null and getinfrasql is false. I plan to guard that call so a row without an object keeps only its keys. The test inserts a contract added after U1 and U2 but starting in 2023. It loads the contracts through DajUmowy and asserts that a mid-2024 query returns that contract.